A rounded rectangle with only some corners rounded draws wrongly. When the top-left corner is rounded but the top-right or bottom-left corner is square, the outline still runs through the sharp top-left point, so that corner looks square. Each corner should follow its own setting.

In the branches for the square corners next to the top-left, the path helper adds a full edge that starts or ends at rectangle.Location. In the first branch, which is probably the top-right, it draws a line from Location to the top-right point. In the bottom-left branch it draws a line from the bottom-left point back to Location. That is correct only when the top-left corner is also square. When it is rounded, these lines pull the outline out to the sharp corner point, so the rounded arc gets a spike or wedge drawn over it.

My fix is to make each square corner add only its own corner point, as a zero-length line at top-right and at bottom-left. GraphicsPath then joins the previous segment's end to that point by itself. The closing step joins the last point back to the first, which supplies the left edge whatever the top-left corner is. I'll fix this in the corner branches rather than special-casing combinations in the top-left code, because the corners stay independent that way.

A test should compare the path points for every mix of rounded and square corners, including all square. It should also check that no point lands exactly on the top-left corner while that corner is rounded.